The quality-model checks for network devices, conduits, underground structures, casings and transmission corridors still use the separate GeoAPI geometry interfaces, such as IGeometry. The project is moving to a NetTopologySuite version where those interfaces are gone and geometries are plain NetTopologySuite classes. Until every check is brought in line, the ModelJakosci code does not build against the new library. The wanted outcome is that all these checks compile and behave exactly as before: same candidate lookups, same tolerance handling, same skipping of devices without a converted geometry, and same progress reporting.

In this file, each device check reads the converted geometry from ntsGES_UrzadzeniaTechniczneZwiazaneZSiecia by the record's Id. The local is typed as GeoAPI's IGeometry. The code skips the device when that geometry is null, and then fills a List<IGeometry> of candidates from spatialIndexGESUT. In one check, the candidates come from a query on the envelope of a buffer grown by mjParams.TolerancjaTopologii. In another, they come from the device's own EnvelopeInternal with no tolerance. The logic is fine. The problem is that it depends on GeoAPI types, which the newer NetTopologySuite no longer provides.

The fix is to retype these locals and the candidate lists to NetTopologySuite's concrete Geometry. The GeoAPI using goes with it. Geometry lives in NetTopologySuite.Geometries, so this file probably needs that namespace imported, unless it is already there or comes in through a global using. I will check rather than assume. Adding adapters or keeping GeoAPI as a shim would be the wrong direction. The dictionaries and the STRtree are probably already keyed on Geometry after the upgrade, so matching the concrete type is the simplest consistent choice. Buffer, EnvelopeInternal, Intersects and UserData all exist on Geometry with the same meaning, so no behaviour moves. The null checks and the continue statements stay as they are, which means progress can still stop short of the total, exactly as today.

The same retyping has to happen in the sibling check classes. Those are the conduit and underground-structure checks, the power-line and casing checks, and the corridor checks. There, fully qualified GeoAPI.Geometries names become NetTopologySuite.Geometries names. That includes Envelope and Coordinate, the lists returned by SelfIntersection, and the foreach variable types over spatialIndexGESUT.Query results. Other GeoAPI imports there need to go too, including the coordinate-transformation and union interfaces. Some unused usings can be dropped at the same time. I also need to confirm that whatever builds the nts dictionaries and the STRtree now produces Geometry. If they still expose IGeometry, the code won't compile. A stale GeoAPI package reference would also leave two Envelope types ambiguous wherever both namespaces are imported.

For tests, the point is that the results do not change. A device whose buffer touches a neighbour only within the tolerance must still be flagged. A device with a null converted geometry must still be skipped without a progress event. Envelope-only candidates that do not actually intersect must still be rejected. Running the existing fixtures before and after, and comparing the error lists, pins that down.